WidgetBindings and AttributeBindings each carry their own copy of the same reflection code. Both walk a type and its base classes for bound fields and properties, cache the result per type, and read a member's type or set its value. Only which attribute supplies the names differs. Two copies mean two places to fix, and they can quietly drift apart. For example, the rule that an overridden property marked again in a subclass is set only once has to be kept in step by hand. I want that logic to live in one place, with widget and attribute binding behaving exactly as they do now.

Today WidgetBindings builds its per-type member map through a private chain of helpers. GetTypeBindings locks sTypeBindings and fills it on first use. CollectMembers walks from the type up to, but not including, object, using instance, public, non-public and declared-only flags, and skips indexed properties. AddMember reads BindWidgetAttribute and registers the member under the attribute's Name and each of its AlternativeNames. A second AddMember overload drops empty names. It also refuses a member already listed, or a property whose name matches one already listed, so that a property re-marked in an override is bound once, through the most derived declaration. GetMemberType and SetMemberValue then handle fields and properties, and report false when a property has no setter. AttributeBindings has the same machinery almost line for line, keyed on BindAttributeAttribute instead.

The only real difference between the two is the mapping from a member to the names it is bound under. So I am pulling the walk, the caching, the name registration and the typed get/set into one internal static helper in Common. Each binding class passes it a function from MemberInfo to a sequence of names. For WidgetBindings that function is a small iterator. It yields nothing when the attribute is absent, otherwise it yields the primary name followed by the alternative names. AttributeBindings gets its own equivalent. The empty-name check moves into the shared code, so both callers get it without repeating it.

I am not merging the caches. Each class keeps its own static sTypeBindings and hands it to the helper, which locks on whatever dictionary it is given. One shared dictionary keyed only by type would hand one class the map the other collected for a type, because the same type can carry both kinds of marks. I am also avoiding a common base class. The two classes do quite different things with a member once they find it: one checks a widget's runtime type, the other parses a string into the member type. A static helper plus a delegate keeps that difference visible and costs less.

The behaviour has to stay identical. The walk order, and so "most derived first" within each name's list, is unchanged. The duplicate rule keeps its exact condition and simply skips the add instead of returning early, which has the same effect per name. SetValue takes object owners and values, and Widget arguments pass straight through. The helper is internal, so WidgetBindings in the Gui namespace can only reach it if both sit in the same assembly. I still need to confirm that before relying on it.

Everything else in WidgetBindings stays as it is. The error messages for a type mismatch and for a missing setter are untouched. The unbind loop now assigns null through the shared setter. The callers switch to fully qualified Common.BoundMembers calls.

Tests should pin down the following for widget binding:
- A member bound under both its primary name and an alternative name resolves under either one.
- An empty alternative name is ignored.
- A property overridden and re-marked in a subclass appears once and is set through the subclass declaration.
- A getter-only bound property makes SetValue return false and logs the error.
- A widget of the wrong type is rejected.
- Unbinding leaves the members null.

The same inheritance and missing-setter cases are worth covering for AttributeBindings. Repeated lookups of the same type should return the cached map.